When the report is generated a second time in the same session, the sow and boar inventory data appears duplicated, and the counts built from it are inflated. Each run should reflect only the current contents of HDR_SOWS and HDR_BOARS, however many times the report runs.

Right now the report fills dtFemaleInventory from HDR_SOWS and dtMaleInventory from HDR_BOARS through a SqlCeDataAdapter. These DataTables probably live beyond one report run, since they are used here without being created. DataAdapter.Fill appends rows to a table that already holds data. A table with no primary key gets no merge on fill, and I expect that is the case here. So a second run stacks fresh rows on the old ones, and every figure built from the tables grows. The first run in a session looks fine, which is why this slips through.

I plan to call Clear on each table right before its Fill. That keeps the column schema and empties only the rows. Recreating the tables would lose any columns or bindings set up elsewhere. Adding a primary key would depend on unique identities, which I can't promise for these tables. A test should run the report twice against the same data and check that the row counts and totals match.